The script-hook slots in our protobuf message classes, such as LadderMatch, LadderInfo and the other BELROREN messages, are spelled "Hitfix" instead of "Hotfix". The delegate types they hold are named __Gen_Hotfix_Delegate…, so the spelling is inconsistent. Anything that finds or fills these slots by the usual hotfix naming probably misses them, and then a script override has no effect. I want every message class to use the "Hotfix" spelling for its constructor hook, its accessor hooks, its extension-object hook and the per-instance state table. Hooked behaviour should then work again, and the naming should be uniform across the project.

Each message class follows the same pattern today. The constructor checks _c__Hitfix0_ctor. If that hook is set, the constructor stores its result in __Hitfix_xluaStateTable. Each property getter and setter first checks its own static delegate, such as __Hitfix0_get_usersn or __Hitfix0_set_tick. If the delegate is non-null, the accessor forwards to it with the state table. Otherwise it falls back to the backing field. IExtensible.GetExtensionObject does the same with __Hitfix0_GetExtensionObject before using Extensible.GetExtensionObject. The logic is sound. The problem is only the names.

The delegate types are __Gen_Hotfix_Delegate47, 78, 99 and so on, and the comments everywhere describe these as override hooks. Only the field names say "Hitfix". The slots are private static fields, so the code that installs overrides has to reach them by name. I expect it builds names with the "Hotfix" prefix. If so, it never finds these fields, the delegates stay null, and every accessor silently takes its fallback path. That would give a quiet failure: overrides do nothing and nothing errors. I still need to confirm exactly how the installer resolves the names before treating that as settled.

I could instead teach the lookup side to also accept "Hitfix". That would keep a misspelling alive in one more place and make the convention ambiguous. The mismatch is in the generated members, so the fix belongs there. I will rename the fields and keep the delegate type numbers, the _c__ prefix on the constructor slot, the 0 index and the member suffixes exactly as they are. The only thing that changes is the word, so any name-based matching lines up with what the installer expects.

The rename has to be complete. The state-table field __Hitfix_xluaStateTable is read in every accessor, not only in the constructor, so it goes too. For LadderMatch that covers the constructor, usersn, tick, point, matched, GetExtensionObject and the block of static declarations at the bottom. The same rename is needed in LadderInfo, in the class with id, usersn, icon and head_url, in the class with id1, id2, position and direction fields, and in the remaining message classes. Some of those use expression-bodied accessors and others use explicit Invoke calls. If any file is left half renamed, it will either fail to compile or quietly keep the old behaviour.

Behaviour for unhooked instances must stay identical. The fallbacks to _usersn, _tick, _point and _matched are untouched, and so is the extension store. Some points still need a look. Lua scripts or config that name the old "Hitfix" members directly would need updating. Any hand-written reflection that string-matches these members would also need checking. The existing comments hold after the rename: a constructor hook installed after an object was built still leaves that object's state table null.

A test should install overrides through the normal hotfix path, then check the results. A hooked getter on LadderMatch.usersn should return the script value, and a hooked setter should leave the backing field unwritten. A constructor hook set before construction should produce a non-null state table that the accessors receive. With no hooks, values should round-trip through the fields and the extension object should come from the fallback store. I would also add a check that no member anywhere in the project still contains "Hitfix".